Relayed transfers between two remote servers are not described the same way everywhere in the transfer queue. Some code knows them as a "move" and some as "remote-to-remote", and the direction naming is being unified into a single server-to-server kind. The queue's speed and overall progress must keep counting both legs of a relayed transfer under that single name. Otherwise totals and speeds are wrong, or the code no longer builds.

In TransferQueueViewModel, the speed sampler and the overall total check for TransferDirection.Move together with Relayed. For a relayed transfer, the speed sums SourceTransferred and Transferred, and _lastBytes stores the same sum. The total weights Size by a multiplier of 2 because the data crosses the wire twice. TransferItemViewModel applies the same two-leg logic but tests for TransferDirection.RemoteToRemote, so the same concept has two names. The direction enum is being consolidated into ServerToServer, and state names change as well (Transferring becomes Running). Move probably goes away with that, so these checks have to follow.

I'm keeping the logic exactly as it is and only switching the three Move comparisons to ServerToServer. The speed delta, the _lastBytes baseline and the multiplier must all agree. If only some were switched, the speed would compare a two-leg current value against a one-leg baseline and spike. The Math.Max clamp to zero stays as it is. A non-relayed server-to-server transfer still counts once. Other code that references Move or RemoteToRemote still needs a look. A test should check three things for a relayed ServerToServer item: the total counts Size twice, the speed uses the summed counters over consecutive ticks, and a non-relayed one counts Size once.